In the delivery flow, when a user picks a time slot, then changes the delivery date, the slot picker empties but the old slot is still kept. Tapping Avançar then moves on with a slot from a different date. Instead, the user should be told to choose the Horário da entrega again.

The setter for SelectedHorarioEntrega only acts when the new value differs from the current one and is not null. On a null value it skips updating HorarioEntrega, and the existing comment says this is on purpose, so the last chosen slot survives a reset. Changing the date probably reloads the slots and resets the picker to null. HorarioEntrega then keeps the Valor of the earlier date's slot, and the check that should raise "Você deve escolher o Horário da entrega." passes when it should not.

I will remove the null guard and use a null-conditional, so a null selection clears HorarioEntrega. The repeated-value check stays. Guarding elsewhere, such as in the date handler, would split the state across two places. The comment also needs rewriting. The UI test should pick 08:00 às 12:00, change to a different date, wait for an empty picker, and then assert that Avançar shows the Horário message again.